After a sync in FileSyncService has been cancelled, any later sync started on the same service instance is cancelled immediately and never runs. Users need to be able to cancel a sync and then start a fresh one without rebuilding the service.

FileSyncService holds one readonly _cancellationTokenSource, probably created in the constructor, and its token is probably passed to the work that BeginSync starts. A CancellationTokenSource cannot be reset. Once cancellation has been requested it stays cancelled, so every later BeginSync gets a token that is already cancelled. I make the field non-readonly and, at the start of BeginSync, swap in a new source when IsCancellationRequested is true. That leaves an uncancelled source in place, so the no-cancel path behaves as before. I still need to check whether the old source should be disposed.

Any other code that captured the old token, or that cancels through the field, has to read the field again rather than hold a stale reference. I should check the cancel method and the sync action for this. Cancelling while a sync is running still hits the current source. A test should cancel a sync, call BeginSync again, and assert that the second sync runs to completion.